The motion monitor lets me pick which axis to watch from every configured axis, both the CIP motion axes and the CIP feedback axes. The position unit it shows does not follow that choice, though, so the unit can be missing or can belong to some other axis. Changing the selection should switch the displayed position unit to the chosen axis straight away. An operator reading live positions needs the right unit to make sense of the numbers.

Right now the `AxisNames` getter finds the CIPMotion and CIPFBMotion objects in `DeviceInfo.Instance` and joins `ConfiguredAxis` with `Axes`, using an empty array for any object that is missing. It returns only the names. The `SelectedAxisName` setter stores the name and calls `Refresh()`. Nothing turns that name back into an axis, so the base class's axis-dependent data has no way to follow the selection. The base declares `AxisData` as an overridable `MotionAxisBase` property, and the position unit probably comes from it. How the base reads `AxisData` for `PositionUnit` still needs a look.

I'll move the lookup into a private `Axes` enumerable that both places use. `AxisNames` becomes a projection of it. `AxisData` is overridden to return the first axis whose name equals `selectedAxisName`. I could cache the selected `MotionAxisBase` object in the setter, but I'd rather not. The axes come fresh from `DeviceInfo` on every read, so resolving by name each time stays correct even if the configuration objects are replaced later. A cached reference could go stale.

Some edge cases. With no selection, or a name that no longer exists, `FirstOrDefault` gives null, so I need to confirm the base copes with a null `AxisData`. If a CIP axis and a feedback axis share a name, the CIP one wins because it comes first in the concatenation. Since `PositionUnit` is computed, the setter has to raise `PropertyChanged` for it explicitly, after `SetProperty` and before `Refresh()`. A test should select an axis with a known unit and check that `PositionUnit` matches it. It should then switch to an axis with a different unit and check both that a `PositionUnit` change notification fires and that the new unit appears.